The Asterisk integration in BRIRINEX misbehaves in several ways. A reconnect leaves the old connection and state manager alive, so it keeps reconnecting and raising events. Dialling while disconnected can lose the number. Hangup by number breaks on numbers containing regex characters. Hangup throws on a context variable without a colon. A paused user who is Busy shows the pause instead of the call. Presence is read from the wrong attribute. Outgoing-call balloon clicks are reported as ring clicks. Things crash when no call logger exists. All of these should just work.

Connect builds a new ManagerConnection and assigns it to _bririnexAsteriskConnection whether or not one already exists. The previous connection is never logged off, and bririnexCurrentStateManager is never disposed. The old objects stay alive, keep reconnecting and keep firing handlers alongside the new ones. If a connection is present when we connect again, I dispose the state manager and call Logoff on the connection before creating the replacement. I prefer this to setting the field to null, because dropping the reference stops neither the reconnect loop nor the event subscriptions.

The dial path calls Connect() first and only then sets dialAfterConnect. bririnexCurrentStateManager_ConnectionStatusChanged reads dialAfterConnect once the login succeeds. If that event arrives during Connect, the number is not yet set and the call never happens. Setting dialAfterConnect before Connect() fixes this. successfullOrNew still means only that the call was queued.

The hangup code has three problems.
- It puts numberParam straight into a /^.*\/NUMBER-.*$/ channel pattern. A '+' or '.' in the number changes what the pattern matches, so I wrap the number in Regex.Escape.
- In the no-number branch, contextVariables?.ElementAt(1) throws when BririnexOriginated has no colon. The null-conditional only covers a missing variable. ElementAtOrDefault returns null instead, so the comparison with defAccount.Extension is simply false.
- BuildEventParameters assumes bririnexCallLogger exists and that FindDialByAsteriskID returns a DataSet. I make that call null-conditional and check the dataset for null, so otherParty stays null.

Several other places also assume a logger exists. The hangup handler's CallHasUpEvent call gets a null guard. In the other file, the LogCallRegistration, LogStateChange and FindFirstDialByAsteriskID calls become null-conditional. The direction lookup on "Up" is skipped when there is no logger, so the direction stays Undefined. That file's DBGetResponse handler also stops touching the panel directly. It raises ExtensionStateChanged instead.

The presence override suppresses the pause for Unavailable, In Use, On Hold, Ringing and Ring-in-use, but not for Busy. A paused user who is Busy on a call therefore shows the pause, so I add Busy to the exclusions. The monitored-extension check reads a "Status" attribute from the PresenceStateAction response. I switch the lookup to "state", which should be the key the response actually carries; I still need to confirm that. As it stands, TryGetValue on "Status" probably fails and every monitored extension shows as Busy. The outgoing branch of the balloon click registers OnBalloonClickOnRing, so I change it to OnBalloonClickOnOutgoingCall. The comments in each place need updating to match.

Tests should cover the following.
- A second Connect logs off the first connection and disposes the first state manager exactly once.
- dialAfterConnect is already set when the status-changed event fires synchronously.
- A number like "+31.2" produces an escaped channel pattern.
- A colon-less context variable does not throw.
- A Busy status beats a pause.
- A presence of "available" under "state" leads to the normal channel-state lookup.
- An outgoing click yields the outgoing event type.
- A null call logger goes through the hangup, dial and state-change paths without a NullReferenceException.